Several methods in the Cydanor.Media.Loading code build a value, store it in a local variable, and return that variable on the next line. The redundant locals clutter the code. I want each of these methods to return the expression directly, with no change in behaviour.

In this URL-building file, three methods end the same way. The login URL property, the method that takes a clientId, and the method that takes an id and a mediaFormatId each call urlBuilder.Build(), assign the result to a local named url, and return it. The local adds nothing. There is no logging, no null check and no later use of it. The same pattern shows up in the download, view-model factory, media retrieval and client-loading code, so I'm cleaning it up in all of them together.

Returning urlBuilder.Build() directly is purely a cosmetic change. Build() is still called once, at the same point, after the same path components and app-info arguments are added, so the returned Uri is identical. In the async download method, returning await source.Task keeps the await, so the async semantics stay the same. No tests should need to change. The existing URL and loader tests are enough to confirm that outputs stay the same.